The order panel PRR02 ships a map tab (PRR02_MAPA) with a "Przepisz dystans" button. It should copy a route's distance into the order's shipping kilometres, but only when the order has none yet. No test covers this today. A regression could therefore overwrite kilometres someone already entered, or stop filling empty ones, and nobody would notice. I want this behaviour checked from the shipped tab and button, the same way the other grating scenarios in this test class are. An order with kilometres already set should be refused with its message and keep its value.

This test class already drives several shipped grating features through their real tabs, buttons and columns. It covers the courier price list copy, a production line's quantity taken from its package line, and an order letter's table item. The order route distance feature (PRR01_MAPA_KM on PRR02_MAPA) has no check yet. The class summary lists what the class covers, so it needs to mention the new scenario too.

I will follow the same style as the other tests and write only the test rows to the database directly. The test opens PRR02 through M1Shipped.Open, selects the order row, shows the PRR02_MAPA tab, selects the route row and clicks the button through EdenPanels.Click with "OK" as the answer. Clearing EdenHost.Dialogs before each click lets me read back only the dialog text that click produced. That sequence is needed twice, so I will put it in a small private helper that takes the panel, the order id and the route id.

The test needs two orders. The first has no il_km_wysylka and a kr_mapy route whose distance_v is '166200'. The second already has 40 kilometres and its own route with distance_v '84100'. For the first, the click should produce no dialog at all. For the second, the dialogs should contain "Przepisanie niemożliwe.". Then one query aggregates il_km_wysylka for both orders in id order, and I expect "166.00 40.00". This pins both halves of the rule: the empty order is filled and the counted one is left alone. The stored distance is text in metres, and for 166200 the test expects 166.00 rather than 166.20. So the action probably takes whole kilometres. I still need to confirm how the button's action converts the value before relying on that, but the test should state the expected 166.00 exactly.

The test rows use 2031 order dates so they are unlikely to collide with real data. Cleanup in finally disposes the form first. It then deletes the two kr_mapy rows before the two kr_zlec rows, because the routes reference the orders through id_kr_zlec. That cleanup should run even when an assertion fails, so the shared database stays clean for the rest of the "Eden" collection.

No production code changes here. The button and its rule already ship, and this only adds coverage. If the assertions fail, that would point at the shipped action rather than the test setup. In that case I would check the button's key M1PRR02MAPAKM and the tab name before changing anything else.